The cash-settlement form mishandles several payment edge cases. A deposit amount typed above the deposit's remaining balance is cut back, but the payment's fact amount keeps the stale value, and the balance box shows the overspent figure. With no VIP attached, the points-to-cash and stored-value checks crash. A points amount above what is owed clears the change box instead of the points box. Swiped card numbers lose their last character before '='. Deposits should count at the capped amount, these checks should work without a VIP, and card numbers should read correctly.

In the deposit branch of the amount-changed handling, I compute the usable balance as the deposit's Amount less its MatchedAmount. I then write balance minus ReceivedAmount into txtDepositBalance before checking for overspend. When the typed amount exceeds the balance, the box already shows a negative remainder. The exceed branch caps ReceivedAmount at the smaller of the balance and LeftAmount, but only the else branch sets DibsAmount to 0 and FactAmount to ReceivedAmount. So after a cap, FactAmount still holds whatever it held before, probably the earlier valid entry. I will reset DibsAmount and FactAmount in the exceed branch too, and move the balance-box update after the if/else so it reflects the final amount. I keep the assignments in both branches rather than hoisting them, which keeps each branch readable and leaves the Focus call where it is.

The points-to-cash cap divides vo.vip.VipIntegral by the conversion rate, and the stored-value check compares against vo.vip.MoneyNow. Both dereference vo.vip without a null check, so a sale with no VIP attached throws instead of warning. The code could bail out early when there is no VIP. I prefer to treat the missing VIP as a zero cap. Then any positive points amount, and any stored-value amount above 0.0001, trips the existing warning, and the rest of the flow stays unchanged. Separately, when a points amount exceeds what is still owed, the handler zeroes ReceivedAmount but writes "0" into txtCharge. It should clear txtIntegralToCash, the box the user typed into.

The card-number trimmer cuts at pos - 1 when it finds '='. That drops the last real digit. When '=' is the first character, the start is 0 and the length is -1, and Substring throws. Cutting at pos fixes both cases. The same routine exists in the sales UI and needs the identical change, so the two don't diverge.

For tests, the deposit case is easiest to pin down. I set the deposit Amount to 50, open the cash form, and enter 20 on the deposit line. Then I enter 80 and dismiss the warning. The test should assert that ReceivedAmount and FactAmount are both 50. Checking FactAmount matters because the first, valid entry means FactAmount would otherwise still hold the earlier value. Reaching the form's private vo, InitUI and detailList probably needs reflection, and the test file will need the Cash namespace. The null-VIP and card-number fixes would be worth small tests too, including a card string that starts with '='.